When I open stock movements from the asked-products list, the window's stock label does not show the selected item's name. It should display the product name from the focused row's "a_adi" column, so the user can see which item the movements belong to.

In STOK_SORULAN, the handler that opens F_STOKHRK looks up STOK_ID from the focused row's "a_kod" with VT_BILGI, then fills the movements form. The stock label is set from XGrid1.X_NULN on "a_adi". X_NULN is probably the numeric reader, like NULN next to NULA in other forms. So a text name comes through as a number, likely 0 or empty, instead of the product name. The surrounding calls already read text columns with X_NULA, such as "a_kod" in the same handler. Switching this one read to X_NULA matches that pattern and the column type.

Nothing else needs to change. Stok_ID, Cari_ID, FTUR and Tarih stay as they are. An empty or null name should come back as an empty string from X_NULA, which still needs a check. A test should select a row with a known "a_adi" and confirm Lbl_Stok.Text shows exactly that name.